A player's score lives in two places: the scoring system keeps its own copy of every total, taken from each player's score when the system is created, while the player object also carries a score. If a player's score changes outside the scoring system after that point, the two disagree. This can happen when a resumed game's score is applied later, for example. The result screen then has to pick one of them. Each player should have exactly one score that every consumer reads, so totals, winners and the end-of-game display always agree.

Right now `ScoreSystem` builds a `Dictionary<CarcPlayer, int>` from each player's `Score` in its constructor. `AddPoints` updates that dictionary and copies the new total back into `aPlayer.Score`. `GetPlayerTotalScore` and `GetWinners` read only the dictionary. The copy is taken once, so any change made directly to `Score` after construction never reaches it. The result screen shows the split: it prefers `GetPlayerTotalScore` when a game exists and falls back to `players[i].Score` otherwise, so the display depends on which copy it happens to read.

I don't want to add some way to push outside changes back into the dictionary, because that keeps two copies and only narrows the window where they can drift. Instead I'll make the player's `Score` the only store. The system keeps a private copy of the player list, so that later changes to the caller's list don't change who counts. `AddPoints` adds directly to `Score` and passes that value to `OnScoreChanged`. `GetWinners` takes the maximum over the players and returns every player on that score, so ties still give several winners. `GetPlayerTotalScore` still returns 0 for a player the system doesn't know, and an empty roster still gives an empty winner list. `Dispose` clears the roster.

With one store, the result screen can read `players[i].Score` directly and no longer needs the fallback. Tests should pin down four things. A `Score` set after construction is what `GetPlayerTotalScore` and `GetWinners` report. `OnScoreChanged` carries the updated total. Tied leaders are all returned. An unknown player gets 0.